WorldScene reuses a constant named NpcHitWidth for many values that are not NPC hit widths: the divisor that turns NPC Scale into a zoom factor, hitbox and hover heights, name-label heights, a squared tile-distance cutoff, a camera offset, the floor-loot minimum height, and player LOD distance units. A footstep timing constant also serves as a fallback name height. So anyone who tunes hit width or footstep timing would silently break scaling, labels and LOD. Each of these places should state its own value plainly, with on-screen behaviour left exactly as it is today.

Today the name-label, hit-test and hover code in WorldScene pulls the number 100 from NpcHitWidth wherever it needs one. The hit rectangles are 30 × zoom either side of the anchor, so 60 wide, and NpcHitWidth × zoom tall. The name is therefore wrong even where it is nearest to correct, because it gives a height. Elsewhere the same constant divides npc.Scale and sobNpc.Scale to get a model zoom, sets the fixed Sob NPC label height, scales the Qualarex bounds into a name height, and serves as the divisor for billboard sprite scale and simulated-NPC depth. It also acts as the `gridDistSq <= NpcHitWidth` ten-tile cutoff, as a divisor that puts camera distance into LOD units, as part of a portrait camera height, and as the floor-loot minimum height. The modern-companion name height falls back to FootstepMinIntervalMs, which has nothing to do with geometry.

The root issue is that these values agree only by chance. The nearby comments already describe them in their own terms: "bounds … with a factor of 100 give 150 + 8 = 158", "within 10 tiles", "Hover zone (10-20 tiles)". So NpcHitWidth and FootstepMinIntervalMs probably hold 100 and 150. If someone changed hit width or footstep pacing, every NPC's draw scale, label placement and LOD choice would shift with it, and nothing would point to why.

I could give each meaning its own named constant, such as a scale-percentage base or a label height. The surrounding code already writes the 30f half-width and the 170f loot offset as plain literals, though. Most of these uses are one-offs whose meaning is clearest right where they sit. So I'll write 100f and 150f inline and rewrite the comments to say what the number is: a percentage base, a label height in world units, a squared tile distance. The scale divisor repeats across several partial files, and a shared constant would be fair there. But giving it a new name is a separate decision from untangling it from hit width, and literals keep this step purely mechanical.

Behaviour must stay the same, and that depends on the types. I need to check NpcHitWidth's declared type. If it is a float const, `npc.Scale / 100f` matches exactly. If it were an integer, the old expressions would have used integer division and the new ones would not. I also need to confirm that FootstepMinIntervalMs really equals 150 and is a float, because the `?? 150f` fallback has to produce the same height. The guards `npc.Scale > 0 ? … : 1f` stay unchanged, so zero or negative scales still fall back to a factor of 1.

This isn't limited to this file. Every partial of WorldScene and the other scenes that borrow NpcHitWidth for scale, depth, LOD distance, loot layout or camera placement need the same treatment. After that I'll search for any remaining references. If the real hit-test code no longer uses NpcHitWidth, the declaration can probably go. If something still means an actual hit width, it should stay under that name. I also want to check that no other file uses FootstepMinIntervalMs as a size.

A test should pin the intended numbers directly rather than through the old constants. An NPC with Scale 100 should draw at exactly _playerModelZoom. The NPC hitbox should be 60 × zoom wide and 100 × zoom tall, with its bottom at the feet. The Sob NPC label should project from height 100. A modern companion with no live name height should use 150. A squared grid distance of 100 should still take the always-3D path, and anything above it should not. Once these hold, changing hit width or footstep timing later should leave all of them untouched.